The wear the mod applies to worn armour, capes and blocking shields is fixed in code. A hit costs armour 100 points per full body of health, capped at 65. The cape takes 2% when armour is worn. Blocking costs 45% of the hit, held to 35. None of this can be tuned, and durability wear cannot be switched off on its own without disabling the whole mod. Players want to turn durability wear on or off, scale its overall strength, and set armour wear, armour cap, cape share, block wear and block cap from the mod's configuration.

Today `On` checks only `Plugin.Enabled`, so the durability patches run whenever the mod is enabled. `WearFromHit` works out a hit's cost as `100 × damage / maxHealth`, clamps that to a cap the caller passes, then applies jitter and `Game.m_durabilityRate`. The armour path calls it with a cap of 65. It then takes 2% of the pool for the cape when any armour piece is worn. A cape worn alone gets `min(3 × rate, 10% of pool)`. The block postfix replaces vanilla's loss with `min(35 × rate, WearFromHit(..., cap 100) × 0.45)`. Every tunable number is a literal, so the configuration cannot reach any of them.

I plan to read these values from settings on `Plugin`: a durability toggle, an overall strength, armour wear points and cap, cape share, and block wear and cap. Those settings probably already sit on `Plugin`. I still need to check their names, defaults and ranges there. The defaults should be 100, 65, 2, 45 and 35, with strength at 100, so that nothing changes out of the box. The toggle folds into `On`, and `On` then also requires `Plugin.DurabilityOn.Value`. I should confirm that every patch in this area checks `On` before it does anything.

Strength should scale how hard hits wear the kit, not the ceilings. The easy shortcut is to multiply the finished result of `WearFromHit` by strength. That would shrink or stretch the 65 cap along with it. Instead, I give `WearFromHit` a per-point factor that replaces the hardcoded 100, and pass `ArmorWear × strength` there. The cap stays a separate argument. At half strength, a 200 damage hit at 100 max health still works out to 100 before the cap, so it stays clamped at 65 as intended. The block path works the same way. It keeps 100 points and a 100 cap inside `WearFromHit`, then multiplies by the block wear percentage and strength. The outer `min` with `BlockWearCap × rate` still holds the final value. The strength helper simply divides the setting by 100.

The cape share becomes `CapeShare / 100` of the pool when armour is worn. The cape-alone branch keeps its fixed `3 × rate` and 10% and is not tied to any new setting. I'll keep the comments' worked examples true at the default values.

There are some edge cases. With strength or block wear at 0, the block postfix still runs and sets durability back to `Before`, so blocking costs nothing. That is the intended reading of "zero wear", and it is not vanilla loss. With armour wear at 0, the pool is 0, so the cape share and the armour split are both 0. A cape share above 100 would make the armour remainder negative. Whether that can happen depends on the setting's allowed range, which I need to check on `Plugin`. Negative damage and a max health below 1 are still handled by the existing floors in `WearFromHit`.

A test should pin down that the defaults reproduce the old numbers. At rate 1 with jitter fixed, 30 damage at 100 health costs 30, 200 damage is held at 65, and a blocked 50 costs about 22.5 while 200 is held at 35. It should show that halving strength halves uncapped armour and block wear but leaves capped armour hits at their cap. It should show that changing a cap moves the ceiling, that cape share changes the cape's cut only while armour is worn, and that with the toggle off `On` is false even though the mod is enabled.